In MainMenu, the handler that runs when the player declines the exit confirmation popup is named `onExitDefused`, which reads like a typo and says nothing about declining. It should carry a name that says the exit was refused, so the exit flow is easier to read and search.

When the exit popup is built, MainMenu subscribes `onExitDefused` to `declineDelegate` and `onExitOk` to `acceptDelegate`. `onExitDefused` unsubscribes both, and `onExitOk` calls it before saving user data and quitting. The behaviour is right, but "defused" is the wrong word: the method fires when the player refuses to exit. I'll rename it to `onExitRefused` and update the three references: the subscription, its own self-unsubscribe, and the call from `onExitOk`. Nothing else needs to change.

The method is public, so other code could still name it, for example a scene hook or another script. The old name is probably used only here, but a project-wide search should confirm that before renaming. The self-unsubscribe has to use the new name as well. If it keeps the old name, the `-=` would refer to a method that no longer exists and the class would not compile. A test should check that after decline, and again after accept, neither handler stays subscribed to the popup's delegates.